On the guidance-teacher student assignment page, adding or removing students only works correctly when every assigned student is on the grid page currently shown. When the grid is paged, both the add (right arrow) and remove (left arrow) actions build the list they save from the rows visible on screen. Saving then silently drops every assigned student on the other pages. Both actions should keep the teacher's full stored assignment list across all pages, adding the new selections or removing only the checked rows. Nothing else should be lost.

Right now `allItemsForGruptakiOgrenciler` walks `gruptakiOgrencilerGrid.Items` and reads the ID cell of each row. `Items` on a DataGrid holds only the rows rendered for the current page. Both click handlers feed that list into SaveXML or SaveXML2. `ImageButtonRight_Click` puts the selector's IDs in front of it. The left-arrow handler filters out the checked IDs. Either way the only existing assignments in the XML sent to the DAL are those on the visible page. SaveXML probably replaces the teacher's whole set with what it receives, so students on other pages get unassigned.

The fix is to stop treating the grid as the source of truth and read the stored list instead. The grid is already filled from `OgretmenYetkilendirmeDAL().Find_ByOgretmenID` with the selected teacher, `CurrentUser.DersYiliID` and `CurrentUser.ArsivTuru`. I'll call the same method with the same arguments and collect `OgrenciSeviyeID` from `ds.Tables[0]`. That keeps the existing de-duplication and return shape, so neither caller needs to change.

One alternative would be to turn paging off, but that changes the UI and hurts on big lists. Another would be to cache the IDs in ViewState, but that could drift from the database. The extra query is cheap, and it matches what the grid shows after the rebind. I still need to confirm that the grid's ID column really is bound to `OgrenciSeviyeID`; otherwise the checked IDs from the grid won't match what I remove. If the teacher has no assignments, `Tables[0]` should come back empty rather than missing, though that's worth checking in the DAL. The XML doc comments and the header comment describe "the grid's current IDs", so they must be updated to say "the teacher's stored IDs (all pages)". The checked-row lookup still reads only the current page. That's fine, since a user can only check rows they can see.

A test should assign enough students to span several grid pages. It should add one student from page one and confirm that every student on later pages stays assigned. It should also remove a checked row on page two and confirm that only that student is dropped.